When a target's start depth goes past the collection's maximum depth, for example max 10 with start 11, the app does not treat the hole as ended. Only an exact match with the maximum counts. A start depth on or past the maximum should count as the end of the hole everywhere, consistently.

In this view model, MaxDepthExceeded returns true only when UserSettings.Target.StartDepth equals MaxDepth exactly. Its summary even says that a start depth past the maximum does not count. So a user who types a start depth beyond the maximum keeps going as if the hole were still open. Checking exact equality on doubles is also fragile. What is wanted is "reached or passed", so I am changing the comparison to StartDepth >= MaxDepth and keeping the null guards on both values. A null max or null start still yields false.

The same exact-equality rule is probably repeated elsewhere. The other view model's MaxDepthExceeded and the control's CheckCanTakePhotoAsync block need the same >= change, along with their comments, so that the End of Hole display and photo blocking agree. A test should set a start depth above the maximum, such as 11, and assert that "End of Hole" shows.